The album-choice helpers in _Mod_AlbumKeuze still read their data through funcDialogSelect, while other forms are being moved off their own select helpers (such as funcTrackGetDataTable) onto the shared funcParameterSelect. Keeping several near-identical query paths means error handling and logging can behave differently depending on which screen runs the query. The album and medium-type combo boxes should load their lists through the same shared select routine the forms now use. The SQL, the caller label used for error reporting, and what appears in the combo boxes should all stay the same.

Right now subFillAlbumComboBox and subFillMediumTypeComboBox call funcDialogSelect. Each passes a SQL string and a caller label such as "_Mod_AlbumKeuze.subFillMediumTypeComboBox", and each gets back a DataTable. The medium-type routine exits when that table is Nothing and otherwise builds a classKeuze item from MEDIUMTYPE_ID and NAME for every row. The forms are switching from funcTrackGetDataTable to funcParameterSelect. In those calls the second argument is a caller label and any parameter values follow it. That is the same query-plus-label shape these calls already use, so swapping the function name should be enough. I don't need to rewrite the query or add arguments.

I'm choosing this over keeping funcDialogSelect as a thin wrapper. A wrapper would leave two names for one job, and the aim is for all reads to go through a single routine. Neither query here has @-parameters, so only the SQL and the label are passed. I still need to check that funcParameterSelect behaves like funcDialogSelect on failure: it should return Nothing, or at least not throw, so the existing Nothing check in the medium-type routine keeps working. I also need to check how the album routine handles its result, because I'm not changing that part. Other callers of funcDialogSelect elsewhere in the project should probably move too before that function is retired.

For testing, I'll open any dialog that fills these two combo boxes and confirm the same albums and medium types appear in the same order. I'll also confirm the entry matching the supplied intAlbumID or intMediumTypeID is still preselected. Finally, with the database unavailable, each routine should handle the failed query without an unhandled exception.